The score counter's digit-splitting code is confusing to read. The variable named for the units place holds the hundreds digit, and the one named for hundreds holds the units digit. The names should match the place each one holds, and the on-screen "045/200" style output must stay exactly as it is.

The update method reads `PlayerControl._instance.getNum` and splits it into three parts. Right now `ge` gets `getNum / 100`, `shi` gets `(getNum / 10) % 10`, and `bai` gets `getNum % 10`. The text is built as ge + shi + bai + "/200", so the display is correct. In pinyin, though, ge means units and bai means hundreds, so the names say the opposite of what the variables hold. Anyone editing this later could easily "fix" the concatenation order and break the counter. I'm swapping the names so `bai` holds the hundreds, `ge` holds the units, and the text reads bai + shi + ge.

I keep the arithmetic and the output order as they are, so the behaviour is unchanged. That includes the case the comment mentions: at 1000 or more, the first part becomes several digits. A test should pin down that 45 still shows "045/200", along with values like 0, 7, 199 and 200.